AddSyncMarks currently returns false when one mark names a lane the section does not have. Marks earlier in the same list can still be left pending and get saved later. A failing list should change nothing, and a test should prove that.

Today AddSyncMarks walks the list and finds each mark's lane section with SingleOrDefault. When a LaneIndex has no match, it returns false before saving. The existing comment says the marks added before that point stay tracked in the context and go out with the next SaveChanges. So a call that reports failure still partly applies later, which is exactly the surprise callers should not get. I want to check every mark against section.LaneSections first, with an Any over marks whose lane matches none, and return false before anything is added. The other fix the code suggests, detaching the already-added entries, is more fragile. Checking up front keeps the loop as it is. Its null check becomes a guard that should no longer trigger.

The test should pin down a mixed list, with lane 0 valid and lane 5 invalid, on an existing section. The call must return false. Then, after the later EditSyncMarks saves, the stored marks must still be exactly BC-0 and BC-9, so BC-L must not leak in.